The welfare window's investment gift page does nothing today. It shows no investor count and no tiers, it cannot buy the investment, and it cannot claim a tier's award. Players should see how many have invested, be able to invest once, and then claim each FuLiTouZi.xml tier's award when their level reaches it.

The network class already has a send method for each welfare action, and each one writes "RoleID[:args]" under a command number. There are no senders yet for the investment's three commands: query info (1675), buy (1676) and claim a tier (1677). The play zone's QUERYINVESTINFO and QUERYBUYINVEST handlers only pass the responses through the generic huodong paths. The page needs its own senders, so I'm adding three methods in the same style. Query and buy send just RoleID, and the claim sends RoleID:tierID, because the server records claimed tiers as bits at the tier ID.

Other places must change along with this. The info handler has to route its three fields (invested flag, investor count, award bitmask) to the open FuLiGiftTouZiLogic. The buy handler should show a purchase hint, or the error when the result is negative. The page builds its rows from FuLiTouZiVO. A test should pin down several behaviours: a claim before investing is refused, buying raises the count and takes diamonds, and a reached tier then shows as done and pays out its goods.